Two platform-setup behaviours need fixing and pinning down in tests. First, running the scene post-process again after a later load should leave lights it has already adjusted alone, so the sun stays at 0.75 intensity instead of being adjusted twice. Second, device-model rules for non-iPad models should compare by the whole generation number before the comma, so "iPhone10,3" counts as newer than "iPhone9,1" and does not match "iPhone0,1".

The existing platform test loads a scene at the lowest quality level and checks that the sun ends at 0.75 intensity with no shadows and that the floodlight is off. Nothing yet checks what happens when `SceneManager.load_scene_postprocess_()` runs again. It probably scales the intensity a second time, so the sun would drift below 0.75 on each additive load. The fix should make the post-process skip lights it has already handled rather than undo and redo the scaling. The test calls the post-process a second time and checks that `sun.intensity` is still 0.75.

For device models, the comparison test covers only the iPad rule, where any iPad model compares as generation 4. Other models probably read only part of the generation, such as a single digit, or compare it as text. Either way, "iPhone10" would rank below "iPhone9". The number before the comma needs to be parsed in full as an integer. The test sets the device model to "iPhone10,3". It then checks that BIGGER_EQUAL_VALUE against "iPhone9,1" holds and that MATCH_VALUE against "iPhone0,1" fails, so a leading-digit reading cannot pass.